The screen width and height that TestTransformWidth reports for a mesh come out wrong when the mesh's first vertex is the furthest right or highest on screen. The logged size should always span the real extremes, whatever order the vertices come in.

The loop transforms each vertex to world space, projects it with Camera.main.WorldToScreenPoint, and on the first vertex (i == 0) records only min_x and min_y. The later vertices go to the else branch, which probably widens the range by comparing against both the minimums and the maximums. Because max_x and max_y are never seeded, they keep whatever value they held before the loop. If the first vertex is the largest on screen, no later vertex can raise the maximum to it, and the width or height comes out too small. The fix is to seed max_x and max_y from the first vertex as well. I prefer this to seeding with extreme sentinel values, because it matches the existing first-vertex pattern. I will also update the comment so it says the first vertex seeds the whole range.

The test should build a mesh whose first corner projects furthest right and up, with later corners further left and down. It should attach TestTransformWidth, run a few frames and check the logged line. The expected text is "宽度：" followed by the right-minus-left x, then "  高度： " followed by the top-minus-bottom y, with both corners projected through Camera.main.